Nothing checks how size-based matching behaves when the metadata backend is unreachable. In that case a title should be matched only when its file sizes line up with a title that was already identified. That match should be marked as size-only and point at the right season folder. Unrelated titles must stay unmatched, and stripping size-only results should leave nothing matched. Without a check, offline behaviour could quietly drift.

Size matching runs through `LibraryFolderMatchService.MatchBySize`, and the service's constructor takes a factory for `MetadataApiClient`. When the backend cannot be reached, the only trustworthy signal is whether a folder's sizes correspond to a title the library already identified. I don't want to add production code for this. I want to pin the behaviour with a test in `LibraryImportTests`. The setup builds the sample library with `MakeLibrary`, starts a scan through `LibraryLifecycleStore.BeginScan`, and records an identification for "Show Name" (TmdbId 10) via `ApplyMatchResults` with `skipMetadataFetch: true`, so the network is never touched. For the client I point `BackendOptions.BaseUrl` at port 1 on loopback, so every call fails. That is more realistic than a mock.

The assertions cover four things. "Show Name" comes back matched with TmdbId 10 and `MatchResponse.SizeOnlyMatchSource`. Its `FolderPath` is the "Season 1" directory under the show. "Other" is probably present in the sample library and must stay unmatched, which proves there is no blanket fallback. Finally, `WithoutSizeOnlyMatches` must remove every match, because the only match here is a size-only one.